The high-score loading and placement code is harder to read than it needs to be. The loading path computes a stream length into a value that is never used. The score-placement logic tracks its decision with a vaguely named boolean that hides what it means. Tidy both so the code states its intent, with no change in behaviour.

When the high-score file is read, `File.OpenRead` opens it, and then a `long temp` is created and given `stream.Length`, but nothing reads `temp`. The empty-file check that follows reads `stream.Length` directly. So the local is dead code and can be dropped without changing what happens when the file is empty or populated. In `PlaceHighScore`, the boolean `activityFlag` records whether a slot has already been picked. The loop takes the first index where `score >= HighScores[i]`, so ties land above the existing entry, and the shift-down block runs only when the flag is true. The name "activity" says nothing about that.

Renaming it to `slotFound` makes the loop condition and the later guard read as what they are. I'm keeping the `== false` / `== true` comparisons as they are, so the edit stays a pure rename. It's a local variable, so no other file refers to it. Existing behaviour should hold. A test worth keeping places a tie such as 70, plus the comment's example of 75 landing in slot 3.